The currency upgrade tests whether a currency already exists by its source code. The old local currency, though, is stored under the upgraded local code, so that test misses it. An already-upgraded local currency then gets inserted again instead of being left alone. The existence check should use the same code the row is stored under.

In the currency loop, the code looks up myCurrencyDT.Rows.Find with the raw pCurrencyDR["CurrencyCode"]. The new row, however, goes under myLocalCurrencyCode when the source code equals OldLocalCurrency. For every other currency the two codes are the same, so the check is fine. For the old local currency it looks under the wrong key. If the local code is already in the database, Find returns null, the "leave existing codes untouched" rule is skipped, and a second row with that key is probably attempted. That likely fails on the primary key or overwrites data.

I'll put the same mapping into the Find argument: OldLocalCurrency maps to myLocalCurrencyCode, anything else passes through. The existing comment gets updated to match. Pulling the mapped code into a local variable would be tidier, but an inline ternary keeps the change small. A test should run the upgrade with the local code already present and confirm no new row is added and the existing row is unchanged. It should also confirm that a fresh database still gets the local row under the new code.